When a page's load fails, for example because the connection drops, the page gets stuck. The refresh spinner and loading state stay set, and pulling to refresh again never reloads the page. Until the app is restarted, the user has no way to retry. A failed load should still end the refresh, and the next refresh should load the page again. The failure should also be reported instead of silently swallowed.

Right now LoadPageCommandHandler awaits LoadPageCommandHook and only resets RunLoad, ShowLoading and IsRefreshing after that. If the hook throws, the three assignments never run. The doc comment already admits this: RunLoad stays true, so a later refresh does not re-trigger the load. The exception probably goes to ReactiveCommandExceptionHandler, and that method's body is empty, so the failure disappears. I'll move the resets into a finally block around the await. The exception still propagates to the command's handler, and the flags get cleared either way. I won't catch and swallow the exception inside the handler, because then ReactiveCommandExceptionHandler would never see it. Instead, that handler will call exception.Report with the command name, which means importing the Extensions namespace. I'll rewrite the doc comment to match the new behaviour.

The test should use a view model whose hook faults with an HttpRequestException on the first call and succeeds after that. The test calls RefreshCommandHandler on the Forms main thread and waits until Loads is 1 and IsRefreshing is false. Then it refreshes again and waits, with a timeout, for Loads to reach 2 with refreshing cleared. This pins down both that the flags reset after a failure and that a second refresh really reloads. It needs the Forms platform installed and the Xamarin.Forms.Platform.Android using.